A data source control event provider that nobody disposes can bring the whole process down under Mono. When it is finalized with handlers still connected, its connection point may already be gone, and Mono aborts instead of throwing. At the moment every test has to dispose its provider to avoid this. A forgotten provider should be cleaned up quietly: during an ordinary collection its handlers should be disconnected, and at process exit it should never crash the process.

The finalizer of _DataSourceControlEvent_EventProvider runs the same teardown as Dispose. Under the lock, if m_ConnectionPoint is not null, it unadvises every helper in list order and releases the connection point. Any exception is caught, because one on the finalizer thread would end the process. That catch does not help in the case the test comment describes. When the process is ending, the runtime may already have finalized the connection point's wrapper, and Mono aborts rather than raising something the catch could take. So the crash comes from touching the connection point at all during shutdown, not from a stray exception.

I plan to return at once from the finalizer when Environment.HasShutdownStarted is true. At that point there is nothing worth unadvising, since the runtime may already have let go of the connection point. I prefer this to widening the catch or adding null checks around the wrapper, because neither of those stops the abort. A normal collection still runs the full teardown. It still needs a look whether HasShutdownStarted is ever set on every runtime the tests use; where it never is, the guard changes nothing.

The test comment no longer needs to warn about Mono. A new fact should show that an undisposed provider really disconnects. I build the provider, wire handlers for two events and drop it, all on a thread of its own, so that Mono's conservative stack scan does not keep it alive from a stale slot. Then I collect, wait for finalizers, and assert that control.Connections is 0 and that firing those events reaches no handler.